The websocket event ring buffer can produce dumps containing a slot whose text and timestamp come from different events. This happens when a dump runs while another thread is recording. Each dumped entry should always show a matching text and timestamp, so that debug output stays trustworthy.

Today `Add` takes `_bufferLock` only long enough to pick the slot at `bufferIdx` and advance the index, wrapping to 0. It then writes `wsEvent.text` and `wsEvent.timestamp` after the lock is released. The comment there admits this. A dump that takes the same lock can therefore read a slot after the text is written but before the timestamp is, and pair a new string with an old time. Two `Add` calls that wrap onto the same slot can also interleave their field writes.

The simplest fix is to move both assignments inside the existing lock, so the slot is claimed and filled in one critical section. I don't need a new lock or swapped-in immutable entries. `CurrentTimeMS` is cheap enough to call under the lock. The other networking buffer has the same pattern, so it gets the same change. Whether Dump actually reads under `_bufferLock` still needs a check. A test should hammer `Add` from several threads while dumping, and assert that every entry's text and timestamp stay consistent.